When TTS playback finishes, and again when it is stopped, the view model decides whether to turn idle detection back on. Each place carries its own copy of the same condition: re-enable idle detection unless a lock-screen download is enabled and the downloader is running. The two copies can drift apart, and then one exit path would keep the phone awake while the other would not. The rule should live in one place, and both paths should keep behaving exactly as they do now.

At present ttsPlayer_allStatusPlayComplated and StopTTSPlayer each check the same thing. Both look at whether App.Downloader.status differs from Core.DownloadStatus.Runing or App.Settings.Download.IsLockScreenDownLoad is false. If either holds, they call AppIdleDetectionHelper.ChangeIdleDetection(true). Nothing is wrong with the behaviour. The problem is the duplication: the explaining comment sits only on the completion handler, and StopTTSPlayer points back to it. The obvious move is a small private method on the view model. It holds the condition and the comment, and both sites call it. I'm keeping it void with no parameters, because both callers want the exact same side effect. The order stays the same: idle detection is restored first, and only after that are the event handlers detached and the player stopped or nulled.

Edge cases carry over unchanged. StopTTSPlayer still restores only inside its ttsPlayer != null check, and the completion handler still restores before it unsubscribes. Other places in the project may turn idle detection back on with the same condition, and they deserve a look so they could use the helper too, but I won't assume they exist. A test should cover both exit paths. With a download running and lock-screen download enabled, idle detection must stay off. With either condition false, it must be switched back on. That covers the helper through each caller.